The list-removal handler on the shared workspace list base class is spelled `RemoveFromListtHandler`, with a doubled "t". Every Industry and Trader whitelist, blacklist and favorites view overrides it under that misspelling. The name should be spelled correctly so the API reads cleanly and is easy to find.

The abstract base in the Shared workspace declares two overloads of `RemoveFromListtHandler`, one taking a `MarketGroupModel` and one taking a `List<int>`. Its async remove paths call these overloads: the group removal, the single-id removal (which wraps the id in a one-element list), and the list removal. Each concrete list view overrides both overloads. Each override calls `s_cache.RemoveFromList` with its own `ItemTypeTags` value and returns a status string. The doubled "t" is just a typo, but it makes the method hard to search for and spreads through every subclass.

I'll rename both abstract declarations and the three call sites in the base. Then I'll rename every override to `RemoveFromListHandler`, including this Industry Whitelist view. The signatures, bodies and status messages stay as they are. Because `override` requires a matching base member, the compiler will flag any subclass I miss. I still need to check for other references, such as reflection or string-based lookups, that the compiler would not catch. No behavior changes, so a successful build is the main check. An existing removal test would still pass unchanged.